The "Configuración de inventario" list has no end-to-end test, unlike the other settings screens. We need one that opens it from the menu as a company-1 user and checks that it searches by product name, sorts by that name both ways, pages by ten, and links each row to its edit page by company, product and inventory type. The warehouse, warehouse-company and company settings tests also assert on the values of the ID 1 rows, which those tests never set up. Those checks depend on whatever the shared database holds and should go.

Today the three settings tests for ConfiguracionBodega, ConfiguracionBodegaCompania and ConfiguracionCompania each call CatalogosBodegaTests.CambiaYBorra on row 8620. That part is fine. After it, each one asserts a value on a different row: IDBodega = 1, or IDBodega = 1 with IDCompania = 1, or IDCompania = 1. The expected values are "1", "30" and "NO|1". Nothing in these tests inserts or resets those rows. The asserts are really checking seed data, not the screen under test, so they break whenever someone edits those records. I'm dropping them rather than seeding the ID 1 rows in each test, because changing shared base records would be more disruptive than the check is worth.

The real gap is the inventory settings list. The other list screens here go through CatalogosBodegaTests.BuscaOrdenaYPagina, so I'll reuse that helper and not write new search, sort and paging steps. I call it with the search field "Producto", the search text "Producto R6 ", and the sort column "NombreProducto". That way the list is covered the same way as its siblings.

For data, I need more than one page. The list pages by ten, so eleven products is the smallest set that forces a second page. I'll generate R6P01 to R6P11 for company 1, named "Producto R6 01" to "11". The numbers are zero-padded so the text order matches the numeric order and the sort checks are predictable. Each product also gets a ConfiguracionInventario row with IDTipoInventario 1, SolicitaEstadoCalidad 'NO' and InventarioPorPieza 'NO'. The product row has to be inserted before its configuration row. Cleanup deletes both tables by the R6P prefix and IDCompania = 1. The delete order is Producto first and then ConfiguracionInventario. If there is a foreign key between them, that order would fail, so I still need to check the schema. The data goes through ConDatos with the cleanup and the setup, like the other tests.

The list is filtered to the user's company. Everything is created under company 1, which matches how DesdeElMenu logs in, but I should confirm that. The test also starts with the same EnOtroDominio guard as its neighbours, so it skips where the others skip.

After the helper, I assert two things. First, the page HTML contains the edit link for R6P11, with the company, product and type 1 parameters. The ampersands are written as &amp; because the link is checked in the raw HTML. Second, the visible text shows "Inicial", which I expect is how type 1 is displayed. The R6P11 check only holds if the helper leaves the navigator on a page that includes that row, such as the second page or a descending sort. I need to check where BuscaOrdenaYPagina finishes before relying on it.

The edit page itself is out of scope for this test. The new test's comment will point to CatalogosExternosTests.ConfiguracionInventarioSeDetieneEnLaLicencia for that page's behaviour, so I need to confirm that test exists. This test should pin down four things: search by product name, sorting both ways, paging by ten across eleven rows, and the three-key link plus the type label.